After a settings data access layer deletes its table, saving a row it had loaded before the delete should store that row again. Today the layer may still treat the row as existing, so the save can be silently lost.

The existing test saves a setting through one SettingDataAccessLayer, calls DeleteTable through a second one, adds two fresh rows, and checks that a new layer reads back exactly "1.1=000001" and "12.8=000002". It never checks what the deleting instance itself does afterwards. My guess is that the instance keeps its own table, and DeleteTable clears the stored rows without clearing that table. If so, a later UpdateData on a row it loaded earlier would be taken as an edit of an existing row. It would update nothing and leave the data unchanged. I still need to check the implementation to confirm this and fix it so the instance's table is emptied as well.

The test should take the single stored row before DeleteTable and, after the fresh rows are saved, pass it to UpdateData on the same dal. A new layer should then read "1.1=111111". I check with Contains rather than the exact set, because I only want to pin down that the row is stored anew, not how it sits beside the fresh "1.1" row.